Running the earned-leave recalculation over days that already hold earned hours inflates the totals. Each ReCalc run overwrites the day's earned hours but adds the new value to the weekly and employee balances without first taking the old value out, so a second run double counts. Recalculation should be repeatable: a rerun over the same days should leave each day's value, the week's earned hours and the employee's balance exactly as a single run would.

DeductTotalHoursEarnHour reverses one shift attendance entry. It subtracts the minutes from the week holding vProcDate, deletes the shift total-hour rows, and in YeRePro mode deletes the week-end row. Its summary says plainly that earned hours are not touched. Further down, the store step overwrites an existing day row with vDayEarn and, in ReCalc mode only, sets vStored so the totals get increased. The comment there assumes the old value was already subtracted "as DeductEarnHours does in that mode". Nothing in the ReCalc path of DeductTotalHoursEarnHour calls DeductEarnHours, though, so that assumption does not hold and totals grow on every rerun.

I could make the store step add only the difference between old and new values. But the code already splits the work into reverse-then-store, and DeductEarnHours exists for exactly that reversal. So I call it from DeductTotalHoursEarnHour when vReMode is "ReCalc", after the total-hour rows are gone and before the YeRePro branch. I pass the employee, the process date and WeekEndDate, each cut to a date the same way as for DeleteWeekEnd, and return False if it fails, matching how the other failures here are reported. YeRePro and the other modes keep their current behaviour. The summary and the store-step comment both need rewording so they describe the call that now really happens.

The test should seed two days that each already hold an old earned value, counted in tblEmpWeekTotal and tblEmpEarnLeave. It then runs ReCalculate twice and checks that the day rows, the week's ConEarnHour and the balance match what one run gives, without doubling.